The scraper classes call the shared helpers and the item objects through names that do not agree with each other. The same page download is called one name in some scrapers and another name in others. The same text-slicing or integer-parsing step goes by names that say little. The name field is read and written through one accessor pair on chapters and a differently named pair on links. This makes scrapers hard to compare, copy, or review.

I want one consistent vocabulary across every scraper and the types they share. Behaviour must stay the same.

In ForumScraper3, GetItems fetches the list page with HttpFetcher.GetPage and reads the page count with TextExtractor.Between. It turns that count into a number with NumberParser.ToInt, then loops over pages 2 through pageCount with GetPage. Items are built with SetUrl and SetName. FillDetails fills the chapter through SetGenres, SetAuthor, SetArtist, SetDescription, SetStatus, SetCoverUrl, SetChapters and SetChapterCount. It cleans text with StripTags and LineBreaksToText. Links use SetUrl, SetTitle and GetTitle. The logic is fine. The naming is the problem.

The sibling scrapers show the drift plainly. IndexScraper downloads with HttpFetcher.Download, while this file and MangaSiteScraper use GetPage for what appears to be the same call with the same arguments. IndexScraper sets a chapter's name with SetTitle, while here it is SetName. The text helpers also vary: Between, MatchFirst and ExtractAfter each name one way of pulling a fragment out of a page.

Every scraper is edited to the same names, so I settle on one vocabulary. Every page fetch becomes HttpFetcher.DownloadPage. Between becomes ExtractBetween. StripTags becomes RemoveTags. LineBreaksToText becomes NormalizeSeparators. The regex-capture helpers become MatchFirstGroup. ToInt becomes ParseInt. On Chapter and LinkItem I drop the Get/Set prefixes for a single overloaded method per field: Url(), Title(), Author(), Status(), Chapters() and so on, each reading with no argument and writing with one. The name field becomes Title on both types, and the description becomes Summary.

I could turn these into C# properties, but that would change every call site's shape and any code that depends on them being methods. Same-named method overloads keep each edit a pure rename with identical arguments. Aliasing the old names alongside the new ones would leave the inconsistency in place, so I am not doing that either.

Since this is meant to change no behaviour, the edge cases are about keeping meaning exactly. Argument order and the cookie, proxy and flag parameters passed to DownloadPage must match what GetPage and Download received. I still need to check that the helpers I collapse into one name really did the same thing. If ExtractAfter in IndexScraper did something other than capture the first regex group, mapping it to MatchFirstGroup would silently change how the page count is read, so I'll compare implementations before folding them. The same care goes for NormalizeSeparators, which must keep doing what LineBreaksToText did. Title(string.Empty) must still clear the name when the site reports a missing series, because callers probably treat an empty title as a failure marker. The while loop that replaces a substring in the link title must read and write through the same accessor. NormalizeUrl keeps its name here even though it returns the chapter list; the name is unclear, but renaming it is outside this pass.

Everything else that calls these members must move together: the other scrapers, the Chapter and LinkItem classes, HttpFetcher, TextExtractor and NumberParser, plus any UI or export code reading chapter fields. A clean build is the first check. Beyond that, a test should run a scraper's parsing on a fixed saved page and confirm it yields the same titles, URLs, author, status, cover URL and chapter count as before. It should also confirm that the missing-series path still returns an item with an empty title.